The colour transform class does no work today. Every setting reads back as a fixed value and ignores what is assigned. The bitmap and buffer translation calls leave pixels untouched. Clone and TranslateToNewBitmap return nothing usable. The engine reports a meaningless default. Callers need real colour conversion through Little CMS between input and output profiles, including optional soft-proofing and gamut checking. Settings must stick and take effect, and copies must be independent and usable. When no conversion is needed, data should pass through unchanged. Without this, colour management is silently absent.

Right now every property on IcmTransform is inert. Quality, EnableGamutChecking, BlackPointCompensation, the pixel formats, the profiles, the intents and the proofing switches all have getters that return default or true, and setters that discard the value. The pass-through getter always answers true. Engine returns default. ReleaseHandle, CreateHandle, the constructor and all the TranslateBitmapBits overloads have empty bodies. Clone, CloneTransform and TranslateToNewBitmap return default. Nothing reaches the native library at all.

My plan is to give each property a backing field, and to have each setter call ReleaseHandle. The native transform bakes in profiles, formats, intents and flags, so any change has to invalidate it. I considered rebuilding the transform inside each setter, but that would create native objects repeatedly while a caller configures several properties in a row. Building lazily in CreateHandle, just before translating, is cheaper. It only rebuilds when the handle is zero. Engine simply reports IcmEngine.LittleCMS.

The pass-through check should be true when either profile is missing. It should also be true when input and output profiles are equal and proofing is off. With proofing on, even identical profiles must go through the proofing profile. CreateHandle and TranslateBitmapBits both return early in the pass-through case, so no profile handle is requested from a null profile. CreateHandle picks the proofing transform only when proofing is enabled and a proofing profile is set, and otherwise builds the plain transform with outputIntent. If the native call yields a zero handle, it throws IcmException rather than passing a null transform on to translation.

The flag mapping needs care. Black point compensation maps directly to its flag. Best quality maps to high-resolution precalculation, Draft to low-resolution, and Normal adds neither. Proofing always sets soft-proofing, and adds gamut check when the method is GamutCheck or gamut checking is enabled. Alpha should be copied only when both formats carry alpha. For pixel layout, 24bpp maps to BGR_8 and 8bpp indexed to GRAY_8. Everything else is treated as BGRA_8, since GDI+ 32-bit pixels sit in memory as B, G, R, A. ReleaseHandle deletes both the transform and proofing handles if they are set and zeroes them. The delete import now returns void, so there is no result to check.

Clone uses MemberwiseClone, but it must zero both handles on the copy. Otherwise two objects would delete the same native transform. The copy rebuilds its own handle on first use. CloneTransform just casts Clone. The Bitmap overload locks bits in inputFormat for read-write, then unlocks in a finally block. The single-buffer overload passes the same pointer and stride for both sides. The two-BitmapData overload takes width and height from the input. TranslateToNewBitmap allocates a bitmap in outputFormat and locks both sides. In the pass-through case it copies row by row, using the smaller of the two strides. Otherwise it translates, then unlocks both in a finally block. The constructor sets defaults: 32bpp ARGB on both sides, Perceptual output intent, AbsoluteColorimetric proofing intent and Normal quality.

Tests should pin down the following. The pass-through rule holds with null profiles, and with equal profiles both with and without proofing. Changing a setting after a translation forces a new handle. A clone translates correctly after the original is disposed. An sRGB-to-sRGB-like pass-through leaves bytes unchanged. Alpha survives when both formats carry it. TranslateToNewBitmap returns a bitmap of the output format and size. Creation failure raises IcmException.